A couple of tests block synchronously on a background task with a timeout and then read its result. This ties up a test thread and is awkward in xUnit. The tests should await the result asynchronously, still failing if it takes longer than five seconds.

In SmartReadCommands, the call to otherActive.GetConfigurations() runs via Task.Run. The test then calls Wait(5000), asserts that it returned true, and reads list.Result. That blocks the xUnit thread and relies on the synchronous Wait pattern, which analyzers flag in tests. RawInputAndOutput in the reader tests does the same around Record.Exception on reader.ReadLine, so I'll change both the same way.

I'll make each test an async Task method and await the Task.Run wrapped in WaitAsync(TimeSpan.FromSeconds(5)). The timeout stays at five seconds. The difference is that a hang now surfaces as a TimeoutException, not a false assertion, and I still get the typed result directly with no separate Result access. That needs using System for TimeSpan. Keeping Task.Run is deliberate: GetConfigurations and ReadLine are synchronous and may block, so they need a worker thread for the timeout to apply. The assertions themselves, the single "CFG1" entry and the InvalidOperationException type, stay the same.